Several names in the codebase say the wrong thing. GetFriendlyExceptionAlert sounds like it returns an alert, but it shows one and returns a Task. A theme manager is held in a variable called "theme". Other spots use vague names like id, from and to. Rename them so they match what they hold or do. Behaviour must not change.

In ViewModelBase, the exception handler's switch passes TaskCanceledException and OperationCanceledException through as Task.CompletedTask. For any other exception it calls GetFriendlyExceptionAlert. That method builds a message and shows it, then returns a Task that callers await. The "Get" prefix suggests a lookup and hides the side effect, and the missing "Async" suffix breaks the usual Task naming rule. I'll rename it ShowFriendlyExceptionAlertAsync and keep its signature, including the optional messageOverride. It is protected, so subclasses call it directly. StartupPageModel's restore-session catch is one caller, and other view models probably call it too. I need to search the project for every use so none are missed.

In ToggleThemeAsync, the local "theme" holds UIService.ThemeManager. It sits next to theme_name and theme_variant, so the name misleads. I'll call it themeManager and leave the rest of the logic alone. The snake_case locals could also be renamed, but that goes beyond this pass. All of these are pure renames, so a successful build and the existing tests passing unchanged are the check.